The backup test does not exercise the backup the way a person does. It reaches into Form_Backup, sets the chosen file through reflection and calls a private helper directly, so the save dialog and the button click never run. A change to the click handler or to the dialog could break real backups while the test still passes. The test should press the Backup button, answer the save dialog with the zip file, and check that both dialogs appear.

Right now BackUpSample reflects on the private field oBackupFile to set the zip path and then calls StartBackup through Run. This skips the click handler, which checks BW.IsBusy, shows SFD and copies SFD.FileName into oBackupFile. StartBackup exists only as a seam for the test. I'm folding its body back into the click handler in Form_Backup, and the test then goes through the front door: backup.BTN_Backup.PerformClick(). That handler shows the save dialog modally, so the plain Dismissing helper no longer works. It only closes windows, and closing the save dialog would cancel the backup. I'll use Answering with a callback instead. Message boxes still just close. Any other dialog gets ChooseFile with zipFile. This relies on IsMessageBox and ChooseFile telling the two apart correctly, and that is worth a look.

Once the click returns, the running snapshot should still read TSL and PB visible and the button disabled, because the handler sets those after the dialog closes. The list of what the user was told grows to two entries, "DialogForm: Save Backup" first and then "MessageBoxForm: Backup". That pins down both the order and the dialog's title. The other assertions stay as they are: the schedule label, and TSL and PB hidden after RunWorkerCompleted. Other tests that called StartBackup or set oBackupFile probably need the same treatment, and I should search for them.